Opening and closing movements (groups 1 to 30) are rejected for files that already have a unit, which is the opposite of what the error message says. They also fail unless the timestamp matches the current moment exactly. Legitimate same-day movements on distributed files should be accepted.

Right now, when grupo_andamento falls in 1..30, the check rejects the movement whenever lotacaoProcesso is non-empty. That contradicts the message it returns, which says these movements are only allowed on files that have already been distributed. The condition is inverted, and the comment above it repeats the wrong rule. The date check compares BizPadroes.GetDataHora() to dataAndamento with full time precision. A user-entered date almost never matches the current date-time to the tick, so in practice the check always fails.

I'll flip the lotacao test to string.IsNullOrEmpty so files without a unit are the ones rejected. I'll compare only .Date on both sides, keep the messages as they are, and fix the comment to match. A test should cover four cases: no unit is rejected, a unit with today's date at any time passes, a unit with yesterday's date is rejected, and groups outside 1..30 are unaffected.